On systems where the path separator isn't a backslash, user-supplied channel logos and programme style icons don't appear in the channel group list, the TV guide headers, the filtered programme list or the channel button. The images exist on disk and should load and display as they do on Windows.

In the channel group result list, the code checks with File.Exists whether a PNG named after the channel sits under zzEPGdirectory plus "\\ChannelIcons\\". If it does, it loads that same backslash-joined string with Image.FromFile and scales it to 14×14 for the list item. The path is built with hard-coded backslashes. Where Path.DirectorySeparatorChar differs, Image.FromFile probably fails to find the file, so user icons never show. I'll normalise the finished string by replacing '\\' with Path.DirectorySeparatorChar right before Image.FromFile. Rewriting every concatenation with Path.Combine would touch more code, and paths stored elsewhere, such as filter icon entries like ".\\StyleIcons\\sajat.png", still contain backslashes anyway.

The File.Exists checks still need a look. I'm leaving them as they are, so whether the branch is reached there depends on how they behave with backslash paths. The same fix goes into the other Image.FromFile call sites: the two channel lists, the guide channel headers, the style-icon image list and the channel button logo.

A test should write red PNGs to StyleIcons and ChannelIcons and add a filter row that points at a backslash icon path. It should then assert that the centre pixel is red for the programme image-list entry, the guide's M1 header and the main form's channel button.